In the slide-listing code, three nearly identical loops each pull a shape's placeholder type into a local named `with_1`, `with_2` or `with_3`. These names say nothing about what the value is. They make the title check hard to read, and they hide that the three blocks do the same thing. I want these locals to have a clear, descriptive name that is the same in all three places. The listing output must not change: the same titles, the same format, the same order. This is a readability cleanup so the blocks are easier to maintain and compare.

Today each of the three loops walks `cursl.Shapes`. For every shape whose `Type` is `msoPlaceholder`, it reads `cursh.PlaceholderFormat.Type` into a local of type `PowerPoint.PpPlaceholderType`. That local is compared against `ppPlaceholderTitle`, `ppPlaceholderCenterTitle` and `ppPlaceholderVerticalTitle`. When one matches and the shape has a text frame with text, a line such as "T:   \t#<slide>----<text>" is added to `ListBox1`. The locals are named `with_1`, `with_2` and `with_3`. Why they have that form is unclear, but the numeric suffixes carry no meaning. They also suggest the three values differ in some way, when each one holds the same thing: the placeholder type of the current shape.

The fix is a rename only. I'll call the local `placeholderType` in all three places. Each declaration sits inside its own `if` block within its own `foreach`, so the three scopes are separate. Reusing one name should compile without clashes. I still need to check that no enclosing scope in the method already declares a `placeholderType`. C# rejects a local that shadows one in an outer scope of the same method, so a name already used higher up would break the build.

I considered going further: pulling the three-way comparison into a helper that says whether a placeholder is a title, or merging the three loops into one routine. The repeated blocks clearly invite that. But it changes structure and adds a new member, and this task is about naming. A rename keeps the risk close to zero and makes a later extraction easier to review, because the blocks will then read the same. I'm leaving the nested `HasTextFrame` and `HasText` checks and the ListBox formatting exactly as they are.

There are no behavioural edge cases here. The value is still read once per placeholder shape, so `PlaceholderFormat.Type` is accessed the same number of times as before. The comparisons are the same three enum members joined with `||`. Whatever follows each title branch in these loops stays as it is. I also need to confirm that nothing after the `if` in each block still refers to `with_1`, `with_2` or `with_3`. If anything did, those uses must be renamed too, or the build fails. A search of the file for those names covers it.

Nothing else needs to change as long as the names are local to this file. Since they are method locals, no other file can refer to them.

For testing, a build is the main check. Beyond that, I'd open a deck that has a standard title, a centre title and a vertical title placeholder, plus slides with empty title placeholders. Then I'd run each of the three paths that fill `ListBox1` and confirm that the same "T:" entries appear, in the same order, with the same text as before the rename. Empty placeholders should still add nothing.